After a truck parks at a gas station stop and then drives off again, it no longer uses fuel. The tank stays at whatever level it had when it left the station, so fuel stops mattering for the rest of the mission. While parked at the station, fuel should not go down, and that part already works. Once the truck leaves the station, driving should burn fuel at the normal rate again, all the way until the tank is empty. Please fix this, and make the tests cover the whole sequence of driving, stopping at the station, and leaving.

When the car leaves a stop, SavePoint's OnTriggerExit resets the park area's time, marks the point active, and sets OilAdder's isInGasStation to false. It never turns decreaseOil back on. Fuel use is probably switched off with decreaseOil somewhere on the way into the gas station, so after the first station visit it stays off for good. The existing park-area test hides this: after checking the exit state, it sets OilAdder.GetSington().decreaseOil = true by hand, which covers up the missing step instead of checking it.

My fix is to set decreaseOil = true in OnTriggerExit, right next to the line that clears isInGasStation. Both flags then change together, in the one place that handles leaving a stop. Another option is to have OilAdder work out consumption from isInGasStation and drop the separate flag. I'd rather not do that here, because decreaseOil may be switched by other code for other reasons, and I still need to check its other users before removing it. The same exit handler also runs for stops that are not gas stations, and turning consumption on there should be harmless, since driving normally uses fuel. I should still check that nothing else expects decreaseOil to stay off after some other kind of stop.

In the park-area test, I remove the manual assignment and add decreaseOil to the joined assertion, so it expects "0 False 0 False True".

The fuel test becomes a full cycle. After 1 second of driving (10 metres at 2.5 a metre), the tank reads between 74 and 76. The car then parks at an oil station and runs for 1 more second, and the level stays in that same range. It then sends OnTriggerExit with the ParkCube collider, runs 1 more second, and the level should drop to between 49 and 51. After 3 more seconds, the tank reaches 0 and OilIsEnough returns false. The test needs a station inside the scene of an already-accepted mission, so I split the stop-creation helper. A new StopIn overload takes an existing MissionManager, and the current helper now calls it after building its own scene.